When a king holds the first miracle title, tapping the king's title in the miracle titles screen opens the empty "no player" card, which shows only the title name. It should open the king's player card, showing who the king is. Players expect to see the holder there, not a vacant-title card.

Today the king entry is built from MakeInfo(1) and then SetKing is called. Nothing sets IsOpenName on that info, so it probably stays false even when Game.MiracleMgr.MiracleKingInfo exists. That is likely why a tap on King takes the vacant path and shows noPlayerInfo with "Title 1 name". The fix is to set IsOpenName from whether MiracleKingInfo is non-null, right after MakeInfo(1) and before SetKing. I'd rather do that than special-case the click handler, because the flag appears to be what the tap logic already branches on. When there is no king, the flag stays false, so the tap still shows the vacant card.

The world test needs updating. After tapping King it should check that noPlayerInfo is not active, that PlayerInfo is active, and that PlayerInfo.PlayerName reads "Me". The title label already reads "(KN)Me". Then it should close the card through PlayerInfo's CloseBtn instead of noPlayerInfo's.